GetClientIPAddress always returns the value of a forwarding header when one is present, even when the request comes straight from a remote client. That client can then report any address it likes. Forwarding headers should only count when a proxy on this same machine passed the request along.

Right now GetClientIPAddress loops over HTTP_IP_FORWARDING_HEADERS and returns the first header that is not blank, no matter who sent the request. Any client that sets one of those headers decides what address we record. The remote endpoint is the one value the listener fills in itself, so I'll use it as the trust signal. I'll check IPAddress.IsLoopback on request.RemoteEndPoint.Address and only read the headers when it is true. Otherwise the code falls through to the original address handling further down, which stays as it is. I'm choosing loopback over a configurable list of trusted proxies because the only deployment we need to support is a reverse proxy on the same host. That keeps the change small.

IsLoopback covers both 127.0.0.0/8 and ::1. I still need to check how it treats an IPv4-mapped loopback address on a dual-stack listener. A proxy on another machine will stop being trusted, which is intended, but it should be noted. The returned header value is passed on unparsed, so a comma-separated X-Forwarded-For chain still comes back whole, same as today. Tests should cover four cases: a loopback remote with a forwarding header returns the header value; a non-loopback remote with the same header returns the endpoint address; loopback with blank headers falls back to the endpoint; and ::1 behaves like 127.0.0.1.